Running a requirement query with a customized child view can crash in two cases. One is a hierarchical view type context whose context element is not a package. The other is a child view with no context elements whose sub-query returns no rows. The query should still return results, minus the nothing, instead of throwing.

When `customizedViewTypeContext.Hierarchical` is true, the code casts `ContextElement` to `IPackage` with `as` and immediately calls `WithChildren` on it. If the context element is not a package, or is null, that call throws a null reference. Separately, when `customizedChildView.ContextElements` is empty, the code falls back to `childViewDatas.First()`. The existing comment already admits this throws when the sub-query returned no rows.

I'm guarding both spots rather than restructuring the loop. When the cast yields null, I skip adding packages and keep the rest of the hierarchical handling as is. For the empty-context case, I add a `childViewDatas.Any()` check so nothing is added when there are no rows. I'm choosing that over `FirstOrDefault`, which would push a null into `result`. I'll also update the comment to say nothing is added. Tests should cover a hierarchical context with a non-package element, and an empty-context child view whose sub-query returns zero rows. Both should complete without exceptions, and the second should leave `result` without that entry.